The generated SDK classes such as PoseConsumer wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in an explicit ushort, byte or uint cast. This noise makes the metadata hard to read and review. It should be removed across the SDK without changing any recorded value.

Right now most EbxClassMetaAttribute and EbxFieldMetaAttribute numeric arguments carry a cast: (ushort) on the type code and trailing field, (byte) on alignment, and (uint) on the offset unless it is written with a u suffix. These are compile-time integer constants, and C# converts a constant int to a narrower integral type when the value fits. So the casts probably add nothing, provided the attribute parameters really are ushort, byte and uint. I drop only those integer casts. I keep (bool)false and (global::System.Type)null, and in PoseConsumer I keep the hex comments. I want the change to stay small and not touch anything that might affect overload resolution.

Two things still need a look. First, whether either attribute has overloads that an uncast int literal could now bind to instead. Second, whether every literal across the SDK fits its target type. An alignment above 255, for example, would stop compiling. Literals already written with a suffix, like 0u and 16u, can stay as they are. A test should read the attributes back by reflection on a few classes, such as PoseConsumer's __InstanceGuid, and check the same values and types as before.